When a player search returns a profile the game already holds, the search result replaces the stored copy even when it is older. The displayed name and last-sync time can then revert. Search results should only replace a cached profile when they are at least as recent, so that newer data the game already has is kept.

The search flow in SearchScreen sends the query to the server and feeds each returned mini-profile into ProfileManager. Judging by the symptom, the manager currently overwrites the cached entry for that syncId without checking freshness. A second search that comes back with an older copy ("ls" of 1000 against a cached 2000) would then replace "Zorabel" with "Zoradine". The profile probably carries its sync time as LastSync, read from the "ls" field. The fix is to compare the incoming LastSync with the cached one when merging and skip stale data. I am putting this check in the profile manager's update path, not in SearchScreen, so every caller gets the same protection. Whether equal timestamps should replace the cached copy still needs a decision. I lean toward allowing it.

The existing test gets a cached profile with "ls" 2000. Then it gets a follow-up search that returns the same syncId with a different name and "ls" 1000. The test asserts that both the name and LastSync keep the newer values. The first search still has to populate the cache and show the result section, as before.